The asset-management interfaces declare more members than callers need. IAssetGroupBase and the asset group collection interfaces carry extra properties and operations on top of what consumers actually call. Narrow these contracts to what is used, so implementations have less to maintain and the surface is easier to understand.

Today IAssetGroupBase exposes Description next to AssetGroupID, GroupAssets and GroupKey. The asset group interface offers RemoveExpiredAssets next to Clear and FixAssetItemComponentOrder. The filter interface IAssetGroupCollectionBase declares AccountGroup and GroupKey properties. The same trimming is happening across sibling interfaces in this namespace (asset, segment, group item, labor cost, inspection, equipment), so this file should follow the same rule: keep the members that are used and drop the rest. I am leaving the filter interface as an empty extension of IComponentCollection rather than deleting it, because other interfaces probably inherit from it and collection code may reference it by type.

Before I drop Description, RemoveExpiredAssets, AccountGroup and GroupKey on the filter, I still need to search the whole project for callers, including reflection, mapping or binding code that might read these by name. The concrete classes can keep their members. They simply stop being reachable through the interface. A build of the full solution is the main check. A test should confirm that loading an asset group and using GroupKey, GroupAssets, Clear and FixAssetItemComponentOrder through the interface still works.